TradeAction needs to know, once the server replies to a trade, whether the dealer approved it. Today the dealer-approval action only waits for an order update carrying a given order id and hands back that raw change. It cannot tell "no approval needed", "accepted", "rejected" or "failed" apart, and it has no link to the screen a failure should be reported through. It also has to follow the listener's renamed changes event.

Right now RunDealerApprovalResultAction is a GuardedResultAction<int, OrdersChange>. It attaches OrdersSubscriptionOnValueChanged to the listener processor's OnValueChanged event, waits with a one-minute guard (1 × 60 × 1000 ms), and detaches in RemoveSubscription. The listener processor now raises ChangesArrived instead, so both the attach and the detach have to move to that event together. If only one of them changes, the handler either never fires or is never removed. I also need to check whether the handler walks the change's orders, because it may rely on OrdersChange exposing an Orders view of itself.

I am keeping the id-waiting logic as it is and making the class partial. A second part then adds an entry point that takes the execution context and the server response and turns the wait into a verdict. Folding the classification into the guarded base would mix two concerns.

The mapping covers four cases. A response with no ApprovalResponseId returns "not needed" without subscribing at all. Accepted or Open means accepted. Rejected or Cancelled means rejected. Anything else, including a null change, is a failure. A failure carries the data context pulled from the context as ITransactionFailureProperties, and the context itself may be null.

Tests should pin each of these outcomes, show that a null approval id never touches the listener, and show that the handler is removed from ChangesArrived afterwards.